This file no longer builds. After each server request, the coroutines await the daily-process check and compare its result against `TeamOrganizationSceneWorker.DailyProcess.DayChange` and `LateAtNight`. The compiler rejects those comparisons because the awaited result's type does not match `DailyProcess`. The check happens at four points: after the order request, after each of the two manager-info requests, and after the first team-list request. The file needs to compile again with the same behaviour at each point: a day change lets the flow continue, and late-at-night ends the coroutine.

At each of the four call sites, the coroutine calls `TeamOrganizationSceneWorker.InterruptIfElapseDailyProcess` with the response's result and status, then waits on the task with `WaitTask`. It then branches on `task.Result`. `DayChange` has an empty block and carries on. `LateAtNight` does `yield break`. Any other value falls through both branches. The logic is fine. The problem is the comparison itself: `task.Result` is probably typed as a plain int or a different enum, not `DailyProcess`. C# does not allow `==` between two unrelated enum types, and does not allow it between a non-constant int and an enum, so all eight comparisons fail.

One option is to change the return type of `InterruptIfElapseDailyProcess` to `DailyProcess`. That would affect every other caller, and those still need a look before I touch the signature. A smaller fix is to convert the value at the point of use. Casting through int, `(DailyProcess)(int)task.Result`, works whether the result is an int or another enum. It also keeps the right-hand side readable as named `DailyProcess` members. Casting both sides to int would work too, but it would hide which enum is meant. I apply the same cast at all four sites so they stay uniform.

The main risk is numeric alignment. The cast is only correct if whatever the method returns uses the same integer values for "day changed" and "late at night" as `DailyProcess`. I need to check the declared values on both sides. If they differ, a late-night result could silently skip the `yield break`. Values with no matching `DailyProcess` member just fail both comparisons and fall through, which matches the current intent. The empty `DayChange` blocks stay empty, and the `LateAtNight` branches still exit.

Nothing else in this file needs to change for these comparisons. Other files are getting their own type and constant fixes in the same pass, so I should confirm the whole project compiles afterwards. A test should build the code, then stub the daily-process check. A late-at-night result should stop each coroutine before it goes further. A day-change result, or an ordinary result, should let each coroutine continue to its next request.